The Exchange hybrid migration endpoints in the workflow API do nothing at the moment. Creating or listing migration endpoints returns an empty success response. So do creating, listing, starting, completing and removing migration batches, and listing or removing batch users. Nothing reaches Office 365 and no batch is recorded. Operators cannot move an organization's mailboxes from the on-premises Exchange server to Office 365 through the panel. These actions need to do real work and return real results: endpoint and batch lists, the batch users, and proper errors such as a conflict for a duplicate endpoint.

Right now every action in the hybrid migration controller returns `Request.CreateResponse(HttpStatusCode.OK, new ResponseDto())`. The routes, the audit attributes, `ValidateModel` and the `FromUri` binding are all in place. Even so, every call ends in the same empty body. The GET actions for endpoints, batches and users answer with a `ResponseDto` where callers expect a list. The state-changing ones report success without touching Office 365 or storing anything. The controller already holds `_exchangeHybridMigrationTransaction` and never calls it.

The fix is to have each action hand its bound input to the matching method on `IExchangeHybridMigrationTransaction` and wrap that method's result in the 200 response. The interface already has one method per action, with the same parameter types the actions bind. That covers `ExchangeMigrationEndpointDto`, `ExchangeMigrationEndpointSearchDto`, `NewMigrationBatchDto`, `MigrationBatchOpsDto`, `MigrationBatchUserDeletionDto`, and the route strings `batchName` and `userName`. So the wiring is one line per action. I keep the logic out of the controller, such as the duplicate check on endpoint name, the batch name check and the PowerShell calls, because the transaction class already owns it. Putting it inline would copy that logic and make the controller hard to test.

The return types matter. `GetAllMigrationEndpoints` returns a list of endpoint DTOs. `GetMigrationBatches` returns a list of batch DTOs. `GetMigrationUsers` returns a list of strings. Passing these straight to `CreateResponse` means the GET endpoints return JSON arrays rather than a wrapper object. That is what the tests index into, for example `.Single()["RemoteServer"]`. The remove actions pass both the route value and the body DTO, and the audit attributes keep reading `batchName` and `userName` from the route, so I leave the parameter names as they are. The comment about "input.EndpointName" also still holds, since I am not renaming `input`.

Errors are not handled here. The transaction throws `SystemLevelException` with codes such as `ErrorCodes.AlreadyExist` and `InvalidData`. I am relying on the project's existing exception filter to turn those into statuses like 409, which the tests expect for a second endpoint whose name differs only in case. That mapping probably lives in a global filter, and I still need to confirm it covers these codes. The GET for batches has no `ValidateModel`, so a missing `Organization` reaches `Organizations.FindByName`. How that fails depends on the transaction, and I should check it gives a clean error rather than a null reference.

Once the calls are in, the `Enum` and `Validations` usings and the `IdentityCommon` alias are no longer used in this controller, so I drop them. The new interface, DTOs and implementation have to exist, and the transaction must be registered with the dependency container so the controller's constructor can resolve it. That registration needs a look in the container setup.

The tests should set up an organization with Exchange mailboxes, an endpoint and a batch. They should then check the following. The endpoint list shows the default `RemoteServer` taken from the Exchange server. A second endpoint that matches only by case gets a conflict. A new batch has the status Created. Start moves the batch to Syncing, and a second start does not break it. Complete and remove behave as described. The user list resolves aliases such as "alice" and full addresses such as "bob@…" to addresses, and removing a user by its route name takes it out of the batch.